The horizontal snap scroller's setup code, like several camera and input scripts, is cluttered with casts that add nothing: a layout group cast to the type `GetComponent` already returns. This redundant noise makes the code harder to read and maintain. It should be removed across these scripts without any change in behaviour.

When `HorizontalScrollSnap` sets up its starting item, it sets the left and right padding of the content's `HorizontalLayoutGroup` from the anchor node positions. Each line wraps `GetComponent<HorizontalLayoutGroup>()` in a `(HorizontalLayoutGroup)` cast. The generic call is already typed, so the cast is pure noise. I drop it and leave the padding arithmetic, the `(int)` truncation and the `ForceRebuildLayoutImmediate` call as they are. I could cache the component in a local instead of fetching it twice, but that goes beyond a cleanup, so I keep the two lookups.

The same sweep covers other scripts. Vector2/Vector3 casts that Unity converts implicitly go, and a `(bool)` on a rigidbody reference goes, since Unity objects convert to bool implicitly. I should check that each call site still resolves to the same overload once its explicit cast is gone. Behaviour should stay identical, so a test only needs to confirm that the padding values and the snap positions recorded after the rebuild are unchanged.